Two XML doc comments in the service helper class contain garbled words. The class summary says "winsercviel" where it should say Windows services. The parameter note for the service-existence check says "serversicname" where it should say the service name. Readers of IntelliSense and generated docs get confusing text, so these typos should be fixed.

The `ServiceHelper` summary describes the class as a helper for "winsercviel", which is a misspelling of Windows services (windows服务). The `<param name="NameService">` text on `isServiceIsExisted` explains that the argument can be either of two names. It calls the second one "serversicname", but the example given, "nckernel", is a service name, and the matching property is presumably `ServiceName`. Both problems are typos only. The code's behaviour is not involved.

I am fixing only these two strings and keeping the rest of the wording the same. The earlier "serversic" in the same comment is also odd, but its example is "NCService". It probably refers to something else, maybe the display name, and I'm not sure enough of the intent to rename it now. That can be checked separately. Nothing else has to change and no test is needed, because these are comments. A compile confirms the XML docs are still well-formed.